In the funnel chart, hovering over a segment shows a tooltip with a pixel height, not the data value the segment stands for. For data such as 1000, 400, 250, 150 and 100, users see fractional drawing heights. Each segment's tooltip/title should show the original value from the series, so the hover text matches the data that was plotted.

In the render loop, each segment gets its height as chartHeight * ValueList[i] / sum. That height is passed to Draw_Funnel, which creates an SvgPath with the "tooltip" class and sets Title to h.ToString(). The title is therefore the scaled float height, so the tooltip only matches the data by coincidence. By the time Draw_Funnel runs, the raw value is gone, because only the width, the y offset and the height reach it.

My plan is to pass ValueList[i] as an extra double parameter and use value.ToString() for the title. The height stays as it is, since it drives the geometry. I could try to recover the value from h, sum and chartHeight inside the method, but that adds rounding noise and ties the method to the scaling. The method is private, so I only need to check its call sites, and the loop is probably the only caller. One thing to watch: ToString() uses the current culture, so a non-integer value may print differently from locale to locale. Whole numbers are unaffected. The test should assert that the segments' title attributes are "1000", "400", "250", "150" and "100", next to the existing fill and geometry checks.